When an import asks to overwrite media that has the same name, the requester cannot reliably tell whether that overwrite failed. It also has no way to say that it will add the existing media itself once the overwrite is done. Media can end up missing or added twice. Callers need a dependable way to detect a failed overwrite and to coordinate who adds the existing media afterward.

The import request already carries `SameNameOverwrite` and `OverWriteOnConflict`. Nothing on the request says whether a same-name overwrite actually succeeded. Callers would have to query `IImportProcess.GetResultOfRequest` themselves and pattern-match the result, and that check is easy to get slightly wrong or duplicate. I want one helper on the request that is true only when an overwrite was requested (`SameNameOverwrite` is non-null) and the process returned either no result or a `Results.ErrorResult`. A null result counts as failure too, because an overwrite that produced nothing did not complete. Requests without an overwrite must never report failure.

I also add a settable flag. With it, a requester can declare that it adds the request's existing media itself after the overwrite finishes, so the import side probably needs to skip its own add when the flag is set. The code paths that read this flag still need checking. Tests should cover the helper when there is no overwrite, when there is an overwrite with a null result, with an error result, and with a success result.